When an evaluation record arrives with a supplier list that exists but has no entries, syncing that record fails and it is logged as failed. The evaluation itself is valid and should sync. An empty supplier list should simply mean no supplier row is copied. It should not fail the whole record.

Right now, after adding the converted BRAVEBEX_PM_PRO_EVALUATE, the code checks only that oComplete.PM_PRO_EVALUATE.PM_PRO_SUPPLIERS is not null. It then reads element [0] to build a BRAVEBEX_PM_PRO_SUPPLIER. A list that is non-null but empty gets through that check, so the index throws. The existing comment says the record then ends up logged as failed, even though the evaluation is fine. I'll keep the null check and also require Count > 0 before touching element [0]. That way null and empty behave the same, and neither adds a supplier row. I'll also reword the comment to say that.

I'm leaving the copy-only-the-first-supplier behaviour alone. Copying every supplier is a separate decision. Changing it here would change what gets written for records that already sync. How the surrounding try/catch handles and logs failures probably also needs a look, to confirm that an evaluation with no suppliers now counts as a success.

A test should cover three cases. An empty supplier list should add the evaluation, add no supplier, and not be logged as failed. A null list should behave the same way. A list with one or more suppliers should still add exactly one supplier row, built from the first entry.